The test for restoring a locked stage with fragments is brittle. It assumes the fragment count ends at exactly zero, and it checks for an item name text instead of the stage map itself. It should check the actual fragment spend and that the restored stage's map appears, so it holds up as shared test state changes.

Right now ALockedStageIsRestoredWithItsFragments taps T_BTN_STAGE_RESTORE and then asserts that type 120's NumValue is 0. That only holds if the player starts with exactly the cost in fragments, which ties the test to whatever fixture or earlier test set the count. I'll read the count before the flow and assert it drops by 5. The test also checks for "T_ITEM_102_NAME" in UiScene.Texts(), which shows some name somewhere rather than that stage 100 is open on the map.

I'll assert instead that UiScene.Drawn("mission.map.back.100") is 1, which ties the check to stage 100. Drawn used to be a private helper in another UI test class. It is moving onto UiScene so the tests can share it, and that class now calls UiScene.Drawn. The unlock assertion and the MWindow.Count == 0 check stay as they are.